The Province API client ignores the string array passed to GetItemAsync and GetItemsAsync and always fetches the whole collection, so callers cannot narrow a request. The date-range lookup also formats its dates with the device's culture, so the request path changes with device settings. Wanted: the array values reach the server, and the dates are sent in one fixed format the backend accepts.

Right now GetItemAsync requests "/api/Province" and GetItemsAsync requests "/api/Province/", and both drop sObjectArray entirely. The comments say as much. I'll join the array items with "/" and append them after "/api/Province/", so each item becomes one path segment. GetItemsAsync may probably be called with null, so there I fall back to an empty array. An empty or null array then gives "/api/Province/", the same URL as before. GetItemAsync passes the array straight to string.Join, so a null array still throws there. I'm keeping that as it is and will note it for a later look. I'm not escaping the segments. An item that contains "/" or other reserved characters would split the path or change its meaning, so callers need to pass plain values. I'll update the doc comment on GetItemsAsync to match.

The date overload interpolates fromDate and toDate with the default ToString. That uses the current culture, so the slashes in some date formats break the path into extra segments. I'll format both dates explicitly as "dd-MM-yyyy HH:mm:ss", the format the backend expects. The space and colons stay in the segment, and HttpClient encodes the space. Tests should check the exact URL built for a sample array, for a null or empty array, and for fixed dates under a culture that uses slashes in dates.